When someone signs in through the reports start-up, the user-log report does not list them as signed in: only their USER_LOG entry is opened, and no live session is recorded. Signing in should also make the user show up as currently signed in, and signing out should clear that again. The sign-in behaviour itself has no test. It should be pinned down that unknown or disabled logins are refused without leaving any log, and that a good login leaves exactly one session, both in the log and among the live sessions.

Today the private static SignIn in Reports.Program checks that the login is an enabled user of USER_MSTR whose validity covers today. It opens a USER_LOG row and keeps LoginName, LogID and SloginID in Tools, then returns 1, or -1 with a reason in sErr. Nothing is written to LICENSE_SESSIONS, which is the table the user-log report reads to list who is signed in. So a user signed in this way never appears there. On exit, the finally block only sets LOGOUT_ON on the USER_LOG row.

I'll have SignIn insert a LICENSE_SESSIONS row keyed by the new LOG_ID, with the login name, GETDATE() for LOGIN_DATE and LAST_ACCESS_TIME, and the machine name. It reuses the oParameters dictionary with @log set, so I need to confirm that @login and @machine are already in it. SignIn returns the insert's QueryWithParameters result. I need to check that this is 1 on success so the contract holds. I could make the report infer live sessions from USER_LOG rows with no LOGOUT_ON, but the report already reads LICENSE_SESSIONS, so feeding that table is the smaller change. The sign-out statement then also deletes the LICENSE_SESSIONS row for the same @log, so stale sessions don't linger.

The test calls SignIn through reflection, since it is private. An unknown login returns -1 and the error text names the login. A disabled login also returns -1, and after both refusals USER_LOG is still empty. A good login returns 1 and leaves exactly one USER_LOG row whose LOG_ID matches Tools.LogID, with SloginID as its string form and LOGIN_ON set as a DateTime. It also leaves exactly one LICENSE_SESSIONS row carrying that login.